Large amounts are shortened to their first three digits plus a letter that stands for the digit count. The pattern holds up to 13 digits, where "J" is shown, but 14-digit numbers also get "J". From there on every letter is one step behind. A 13-digit and a 14-digit price look the same in the store, and players cannot tell them apart. Each digit count from 14 through 29 should get its own next letter, K through Z. That keeps the scale readable and consistent with the smaller amounts.

Tostringbig walks an if/else-if chain. Each branch compares the value against the next power of ten with BigInteger.Compare(...) == -1. The first branch that matches keeps BigInteger.ToString().Substring(0, 3) and appends a letter. The existing tests fix the lower end: 4 digits give "123A", 6 digits give "123C" and 13 digits give "123J". So the letter is meant to advance by exactly one for each extra digit.

The bug is in the branch that checks against 100000000000000, which catches 14-digit values. It appends "J" again, and a comment there even says that 13 and 14 digits both get "J". Every later branch inherited that offset. 15 digits show "K", 16 show "L", and so on, up to 29 digits showing "Y". The letters are not wrong on their own. They are each assigned one branch too late.

The fix moves every letter from the 14-digit branch onward up by one. The 14-digit branch gets "K" and the last branch, which checks against 100000000000000000000000000000, gets "Z". I also drop the comment that describes the duplicate "J", since it no longer holds. The structure makes it tempting to replace the whole chain with a letter computed from the string length, as an offset from 'A'. I'm not doing that here. The chain is explicit, it matches the branches below 13 digits, and fixing the letters keeps the change small and easy to review against the tests. The three-digit prefix logic and the comparisons themselves stay exactly as they are.

On the edges: the 29-digit branch now produces "Z", which uses up the alphabet. Values with 30 or more digits still match no branch and still return an empty string, as the comment after the chain says. That behaviour is a separate issue I'm not addressing here, and it still needs its own look. I'm also not touching how values below the first threshold are formatted. Anything that depends on the old shifted letters probably needs a check too. That covers hard-coded expectations and places like the StoreUI price text, which passes criticalUpgradePrice through Tostringbig, though the example in its comment doesn't use this scale anyway.

Nothing else has to change for the formatting itself. Other fixes are going in alongside this one and don't interact with it. Among them, GameDataManager now resets IsAutoShootMode, and GunManager now doubles enemy damage under isTimeDoubleMode. GunAnim now uses Random.Range(0, 3) so that "gun_2" can play. StoreUI now reads the critical level for the critical info text, and SkillSpeeder now shows the assistant speed level.

The tests should pin down the spots where the off-by-one showed and where the range ends. A 14-digit value, 12345678901234, should give "123K", the first branch that was wrong before. A 29-digit value should give "123Z" to confirm the top of the chain. A 30-digit value should record the current empty-string result, so any future change to that case is deliberate. Together with the existing "123J" case for 13 digits, this shows the two neighbouring digit counts no longer collide.